Product groups share the Grupos table with groups of other purposes, told apart by Finalidade. Editing or deleting a product group today changes or removes every Grupos row with that code, including groups that belong to other purposes. The product group listing also reads the wrong column for the code. Edits, deletes and listings should act only on product groups and return the right code.

The Grupos table holds more than product groups, and the Finalidade column tells them apart, with 'PR' marking product groups. The existence check before the update already filters on 'PR'. The update itself, though, matches on `where Grupo = @Codigo` only, so any row with that Grupo value is overwritten whatever its Finalidade. Existing comments even say so. The delete behaves the same way: `delete from Grupos where Grupo = @Codigo` wipes every row with that code. Both writes can touch groups that have nothing to do with products. Separately, the listing query selects `Grupos.Codigo as Codigo`. The other statements key on the Grupo column, so the code should probably come from Grupos.Grupo, still aliased as Codigo so the readers of that result stay the same.

The fix I prefer is to add `Finalidade = 'PR'` to both the update and the delete. That matches the existence check and the listing's filter. Scoping the writes in SQL is better than looking rows up first, because it keeps each write to a single statement. I'll also rewrite the comments so they describe the scoped behaviour. An update or delete for a code that exists only under another Finalidade will now affect zero rows. Whether callers expect a row count there still needs a look. Tests should insert the same Grupo code under 'PR' and under another Finalidade, then check that editing or deleting the product group leaves the other row unchanged. They should also check that the listing returns Grupo values as Codigo.